The line-loss options window fills its lists and boxes from the wrong fields. Transformers, conductors, hourly meter readings, the daily energy and current values and the loss history all show values that don't match their column headings. An hour with no reading at all still counts as complete, so a calculation can start on missing data. The title comes from parsing the page name instead of using the drawing's name. Every list and box should show the parameter its heading names. The readiness checks should catch zero or missing values. History rows should carry time, loss, rate, calculation type and operator, the same as the all-drawings history window.

The five fill routines in this partial class read from a business object held in a field with the unclear name Csc3HpcMaO and from pm33Al4Mgt for history. They map entity properties whose meanings don't fit the columns. The transformer list puts Type, Capacity and Length_Number where it needs the model, the no-load (iron) loss and the copper loss. The line list uses ElectricLineType and R_length. The hourly grid matches rows on info.ID and shows High and Low. The var-parameter boxes are filled from QLimit, ALimit, K, I1_V1, I2_I1 and X1_X0. Some of these appear twice, so the active-energy and reactive-energy boxes on both tabs echo each other. The transformer, line and hourly mappings feed the completeness flags, vI13KiWRSL, T4p3s9Tk0I and Xpi3G0TXXj, which gate the calculation.

The root cause is that the UI is still bound to an older parameter model. The entities that the line-loss parameter business layer now returns carry Model, TieLoss and TongLoss for transformers, Model and Resistance for conductors, LogTime, ElectDegree and NoElectDegree for hourly readings, and DailyElectDegree, DailyNoElectDegree, AverageVoltage and Average, Max and MinCurrentValue for the var parameter. I point the fills at a lineLossParameterBLL and a lossHistoryBLL field and use those properties directly. This is better than keeping the old accessor names and adapting them, because the names then say what the columns mean. The var lookup becomes GetVarParameter and the cast to VarParameterInfo stays. Those two fields still need to be declared on the form, probably in the main partial. Once nothing here uses MELNEMEX.EDNMS.Define, that using can go.

The hourly grid has a real gap. It builds 24 rows and only adds sub-items when a reading's LogTime matches the hour. An hour with no stored reading therefore produces a row with just the hour number, and the flag stays true because the zero check never runs. After the inner loop I check whether the row has only its first sub-item and clear Xpi3G0TXXj if so. Duplicate readings for the same hour would still add extra sub-items. I leave that alone but note it for the data layer.

History changes shape as well. Rows show AddTime, LineLoss rounded to four places, then LossRate, CalculateType and Operator. LossRate is now added without rounding, so it is probably stored as text; I'll confirm the entity type. This matches the column order of the new all-drawings history form, so the two views agree. The title label takes Portal.gc.gVisioImage.VisioName instead of deriving a name through PublicBase.GetFileNameFromPageName from the ID. The early return on an empty VisioID still follows it.

The designer file for this form, the entity classes and the DAL probably have to move in step. I need to check that the two var-parameter tabs really should show the same daily energy and average voltage. That duplication looks intended, since the calculation code after the var fill compares B6Q4iShmYY and H0m4g7cEHv.

Tests should open the form on a drawing with known data: a conductor of 0.45 Ω/km, a transformer with P0 0.2 and Pk 1.5, and 24 hours of 120 kWh and 90 kvarh. They should assert the list cells: model, losses, resistance and the per-hour energies. They should check that all three flags are true. They should also delete one hour's reading and show that the degree flag turns false. After a calculation, the history row should show the time, loss, rate, type and the logged-in user's name, and the title should show the drawing's name.